The grid-sizing code for the shortcut grids uses the meaningless local names `my` and `all` for the item spacing and the item-plus-spacing width. That makes the column and item-width math hard to follow. Give them descriptive names without changing the layout.

Right now the method builds a Services.Display, takes WidthDp, and subtracts 24 and 12 to get the usable width. It divides that by `all`, which is 50 plus `my`, where `my` is 12, to get the column count. It caps the count at _bottomList.Count and applies it to both _top_grid and _bottom_grid. Then it computes _itemWidth as width / columnCount minus `my`, scaled by display.Density. From the arithmetic, `my` is the gap between items and `all` is one item plus its gap, so I'm renaming them `gap` and `itemWithGap`. Every use sits inside this block, so nothing outside needs to change.

This is a pure rename. The values, the integer division, the cap and the density scaling all stay exactly as they are, so the computed widths and column counts can't differ. I'm leaving the other literals (50, 24, 12) alone to keep the change small. One thing I'm not fixing here: if _bottomList is empty, columnCount becomes zero and the division fails. A test that checks columnCount and _itemWidth for a given width and density should pass with the same values before and after.